If I connect a camera and disconnect without ever choosing a capture format, the settings save on disconnect does not complete cleanly. It should simply record an empty format name, so the profile is still written and no real format gets recorded in its place.

GetHistogramName takes an index into histogramList and decodes its code into a group and sub name. When nothing is selected in formatBox, SelectedIndex is -1. The save on disconnect probably passes that index straight in. The lookup then indexes histogramList with -1, which fails before any profile entry is written. The fix belongs where the index is read. If the index is negative, the method returns string.Empty. No real entry has an empty name, so a saved empty value means "no format" without ambiguity. I prefer this over guarding every caller or substituting index 0. Index 0 would quietly record a format the user never picked. I will update the summary comment to state the negative case.

The test should enable initialSettingsSaveOnDisconnect, click captureMenuItem, and check that formatBox.SelectedIndex is -1. It should then export and load the single profile file written under the fixture folder. The check is that some "entry" element has an empty value.